The shared CloudCore domain library we depend on now publishes its namespaces under ZettaVision instead of SyroRix. Our domain query and command files still import the old SyroRix namespaces, so they no longer build against the current library. They should compile against it again.

This query file in Bratalor.Central.Cloud.Domain.ChargifyInsightsDistributor.Queries imports SyroRix.CloudCore.Domain, its Exceptions namespace and its Models namespace. Those names no longer match where the CloudCore types live. Only the namespace root changes, from SyroRix to ZettaVision. The sub-namespaces (Domain, Exceptions, Models, and Orchestration.Models, Orchestration.Queries and Orchestration.Commands.Requests elsewhere) keep the same shape, so I can swap the prefix in each using directive and leave the code bodies alone.

I could add global usings or alias the old names, but a straight rename is clearer and leaves no leftover references. The same edit has to go into every file that imports SyroRix namespaces, across the Central, Insights and Lucid domains. Some files put their using directives inside the namespace block, so I need to catch those too. Afterwards I should search the solution for any leftover SyroRix references, including package references, which probably need a look as well. The real test is that the solution builds and the existing query tests still pass.